The console runner's frame pacing is hardcoded to 20 ms per frame. If the engine's frame duration is different, the loop sleeps for the wrong length of time and the game runs too fast or too slow. Pacing should follow the engine's actual frame length. The loop variable named shown is also a misleading name and should be renamed.

The run loop keeps a frame counter. After each Engine.Frame() it works out how long to wait by comparing frame * 20 against clock.ElapsedMilliseconds. The 20 is a separate, hand-written copy of the frame duration. I can see that Engine.FrameTime exists, and since I multiply it by 1000 to get milliseconds, it is probably in seconds. I will use frame * Engine.FrameTime * 1000 so real-time pacing can't drift away from the engine's own timestep. The wait value may become a floating-point number. The existing `wait > 0` check and the (int) cast before Thread.Sleep still handle that. I should confirm FrameTime's type so the multiplication doesn't quietly truncate.

While I'm in the same function, I'm renaming the local `shown` in the field setup loop to `fieldObject`. Not every object is shown, because Hidden controls whether it is active, so the old name is misleading. The renamed loop behaves exactly as before. For testing, elapsed wall time over N frames should come to about N times FrameTime.